The finish page of the burning wizards decides success by comparing the engine's result against a bare 0. The same habit of bare numbers for engine statuses, disc selectors and string IDs runs through the other view models. The success checks should name the engine's success status instead, so the intent is readable and stays right if the values change.

Today the finish page view model compares Result to a literal 0 in three places. In SetText it decides whether DataBurned and FilesCount are filled in. In ImageSource it picks the success or error image, and in ResultText it picks between localized strings 4375 and 4426. Result is the engine's error code, so 0 only works by coincidence with DTERR_ENUM.DTERR_SUCCEEDED. The comments even have to explain that "0 means success." I'll compare against DTERR_ENUM.DTERR_SUCCEEDED in all three spots and add a using for EngineLib so the enum resolves. I won't cast Result to int and keep the literal. That would hide the meaning the enum gives.

Behaviour should not change, provided DTERR_SUCCEEDED is 0. I still need to confirm that in EngineLib. The audio and data wizard view models do the same progressPage.Result == 0 check before calling SetText, and they need the same treatment. Other pages likewise use bare 0 for GetDeviceInfo, MountResult, DiskType and password dialog results, and those get named values too. A test should check that a succeeded result gives the success image, the 4375 text and the real totals. Any other code should give the error image, the 4426 text and no totals.